In EntryGroup, the field and private setter that hold the group's representative font entry are named after a "chosen font". Everything else, including the public GetRepresentative accessor and the doc comments, calls it the representative. This mismatch is confusing to readers. The naming should be consistent throughout the class.

EntryGroup keeps its representative GlyphSpec in mChosenFont. The constructor fills it through SetChosenFont, using either the passed-in representative or a fallback GlyphSpec built with a FontFamily whose name comes from StringTable. GetRepresentative returns it. The doc comments already say "Representative font entry", so only the field and setter names disagree. That makes it look as if two separate concepts exist. I'll rename the field to mRepresentative and the setter to SetRepresentative so they match the getter and the comments.

The setter is private and the field is private, so the rename stays inside this class. I still need to search the class for any other uses of mChosenFont or SetChosenFont beyond the constructor, getter and setter. Behaviour doesn't change: both constructor branches assign the same values as before. No new test is needed beyond existing ones confirming GetRepresentative returns the passed representative, or the fallback when null is given.